DynamicArray's append and positional-access methods are named `bof` and `boh`. Nothing about these names says what they do, so readers of the many `__hx_getFields` overrides and dynamic-call dispatchers cannot tell at a glance that field names are being appended, or that arguments are being read by position. The methods should have descriptive names that are used consistently everywhere, with no change in behavior.

In this class, `__hx_getFields` appends twelve names to `baseArr`. Each name is a `StringTable.Resolve` result cast to object and passed to `bof`. The override then delegates to `base.__hx_getFields`. Only the surrounding code tells you that `bof` appends. The same pattern repeats across many overrides in the `brawl`, `App` and `haxe.root` namespaces. Dispatchers elsewhere read arguments with `dynargs.boh(...)`, which is just as unclear. The fix is a rename to `Push` for append and `GetAt` for indexed read. I am keeping the string-table indices and the call order exactly as they are. The order in which names are pushed decides what field enumeration returns, subclass names first and then the base's. That order has to stay the same.

I am not adding aliases or wrapper methods that keep the old names alive. Two spellings of the same operation would leave half the call sites as obscure as they are now. Every caller has to move at once: the `DynamicArray` declaration itself and all `__hx_getFields` overrides in other files. The call forms vary and all must keep working: `(object)` casts, `global::App.` prefixes, and `@baseArr`. The `boh` sites in `__hx_invokeField`-style dispatch need the same treatment. Callers not yet updated probably exist in files I haven't touched, so I'll search the whole project. A test should enumerate fields on a few classes and check the exact names and their order, including the base-class tail. It should also check that dynamic invocation still receives the right positional arguments.